Campaign objectives can only ask for goal counts or a clean sheet, so every level feels the same. Designers want more kinds of objectives: at least one for winning the match outright, and one for using special moves or shots. The first amateur level should then ask the player to win, score three goals and keep a clean sheet. The campaign test that plays that level through to the results screen has to keep passing against the new set.

The end-to-end campaign test plays the first amateur level with a fixed seed. It asserts that player one scores nothing and that the result screen reads "Defeated" or "Draw". It expects ObjectiveA to be "Score 2 goals" and ObjectiveB "Keep a clean sheet". It checks that only the clean sheet can be completed, and only when nothing was conceded. I am adding two objective kinds. A win objective counts only when player one has strictly more goals than player two, so a draw does not count. A special-move objective adds the special moves used and the special shots used, and compares the sum with a configurable Moves value that defaults to 1. Both take the same base class and attribute registration as the other objectives, so the level data can refer to them by name.

With the first amateur level changed to win, score 3 and clean sheet, the test has to follow. ObjectiveA should read "Win the match" and ObjectiveB "Score 3 goals". The first two objectives must never complete in a scoreless match, and the clean sheet now sits at objectives[2], so it still matches conceded == 0. The test indexes objectives by position, so the order in the level data matters. I am also moving the seed to 2. The test must still produce a match where player one scores nothing, so the Defeated-or-Draw check and the expectations for each objective all stay valid.